The key handling and data-editing code in the envelope print preview is hard to read because it wraps values in conversions they don't need. A double is passed through a double conversion, and int arithmetic and int ternaries are passed through an int conversion. This happens in the zoom in/out handling, in PgUp/PgDn page stepping, and where the edited envelope's data index is worked out. I want these expressions written plainly, with exactly the same behaviour: the same zoom limits, the same page stepping and the same data record chosen.

Right now the + and − keys (KeyValue 107 and 109) multiply or divide PreviewControl.Zoom by Math.Sqrt(2). They then clamp the result with a ternary against 5 or 0.1 and hand it to Convert.ToDouble. The ternary mixes a double with an integer or double literal, so it is already a double and the conversion does nothing. PgDn/PgUp set PreviewControl.StartPage to m_CurrentEnv times Convert.ToInt32 of a ternary that picks 2 or 1 depending on m_okEnvelopeOrF119. That ternary is an int already. ShowFormEditData divides StartPage by the same converted ternary and converts the quotient to int again. That division is already integer division, so the outer conversion is redundant as well.

I'm going to drop the conversion calls and keep the expressions as they are, with parentheses around each 2-or-1 ternary so the order of evaluation stays the same. I could swap the clamps for Math.Min/Math.Max, but that changes how the code reads without being asked for. Keeping the ternaries means the clamping is obviously unchanged. Other files are getting the same cleanup, removing casts and conversions that add nothing. Where a conversion really narrows a value, for example a double expression passed where a float is needed, it stays.

The edge cases I need to check are the clamp boundaries. Zoom must still stop at 5 on the way up and at 0.1 on the way down. Page stepping must still move by two pages when m_okEnvelopeOrF119 is set and by one when it isn't. dataIndex must still truncate the same way. A test should press + and − repeatedly and confirm the zoom settles at exactly 5 and 0.1. It should also step through the envelopes with PgDn/PgUp in both modes and confirm the StartPage values, and check that editing opens m_DataArr at the expected index.